Game-wide constants live in a static class named ObroVan. These include the server settings, the off-screen parking position, the collider tags, XP per boss kill, dropped-reward caps and the starter-pack window. The name is unclear and says nothing about what the class holds, so readers of weapon, boss, player and test code can't tell where values such as TAG_BODY_PART or XP_PER_BOSS_KILL belong. The class should be renamed to something descriptive. Every reference across gameplay code and tests must still compile, and behaviour must not change.

The constants class ObroVan is a plain static class of const and static fields, among them SERVER_API_VERSION, SERVER_URL, POS_OFF_SCREEN, TAG_BODY_PART, TAG_WALL, XP_PER_BOSS_KILL, MAX_DROPPED_DIAMOND_COUNT, MAX_DROPPED_HEART_COUNT and STARTER_PACK_AVAILABLE_HOURS. It is used everywhere by its opaque name. In PlayerModel, GiveLevelUpRewards clamps the diamond and heart reward totals with Math.Min against the two drop caps, and BossKilledHandler adds XP_PER_BOSS_KILL. The load path falls back to UtcNow plus STARTER_PACK_AVAILABLE_HOURS when no starterPackExpireTime is saved. Nothing is broken; the name just hides what the class is for.

I'm renaming the class to GameConstants and updating every use site. I'm not keeping ObroVan as an alias or forwarding class. Since most of these are compile-time consts, old and new names would only invite drift, and a clean rename lets the compiler find every remaining reference. The values stay as they are, so comparisons and defaults come out the same. That includes the Math.Min bounds, the tag string checks done with == or CompareTag, the off-screen parking in the weapon managers, RecycleObject and similar, and the starter-pack default. The class is a static C# class, so Unity scene and prefab serialization probably doesn't refer to it. Any reflection or string-based lookups of the name still need a check, along with any editor scripts.

The rename touches many files: the PlayerModel hunks, the weapon scripts and managers, the boss and stage features, and the PlayTests assertion that player xp rises by XP_PER_BOSS_KILL after a boss kill. The test needs no new logic. The existing assertion against GameConstants.XP_PER_BOSS_KILL should keep passing, which pins down that boss-kill XP still flows through BossKilledHandler unchanged.